A descriptor with an empty title, or one whose poster was drawn in memory and not loaded from a file, does not survive a save and reload. Such descriptors should round-trip: the empty title comes back empty, and the poster comes back with the same size, stored in a readable format.

Today the loader reads the title through xnTitre.FirstChild.Value. An empty titre element has no child node, so loading a descriptor saved with an empty title fails on a null reference. On the writing side, Base64FromImage saves the image in its own RawFormat. A Bitmap created in code reports MemoryBmp, and that format has no encoder, so saving such a poster probably throws. The fix is to read texts through InnerText, which yields an empty string for an empty element. For the image, MemoryBmp falls back to PNG, while images that came from files keep their original format. I prefer this to always writing PNG, which would drop the kept file format.

This test goes in the library tests. It builds a Descriptor with string.Empty, sets Affiche to an 8×6 Bitmap, saves, and reloads with FromFile. It then checks three things: Titre is empty, Affiche's RawFormat is PNG, and the size is still 8×6. Checking the format shows the fallback took effect. Checking the size shows the dimensions came back.